When saving or loading a user's data fails, the code carries on as if all went well. This happens when the error message is hidden from ordinary users, or when the database insert reports failure. Failures should stop the operation and be reported to the caller. The form should also be filled from the user's dossier data.

In the catch block near the top, the `return false` sits inside the branch that shows the message, so it only runs when `ZendatixMedewerker` or `ShowDebugMessages` is true. For everyone else the exception is swallowed and execution goes on to `FormulierVelden(Formulier)` with state that is probably incomplete. I'll move the return out of that branch so the message stays limited to staff and debug users, but the failure always ends the method. The insert has a similar gap: the result of `RunSQLAsync` is thrown away, so a false from it counts as success. I'll check the result and return false. The existing catch still handles exceptions. The same two patterns appear in the Administraties layer, and the first one in the CSV import mappings, so I'm fixing those together.

At the end of the load path, `LaadDataGenerated` runs on `GebruikersDossier`, but `WritePropertiesToForm` is handed `this`. That is probably why the form shows the wrong values. I'll pass `GebruikersDossier` instead. Tests should check three things: a non-debug user gets false after an exception, a failed insert returns false, and the form fields show the dossier's values.